The mail screen's friend and reward flows are not covered properly. When I add a player who hasn't added me, that player should get a friend request by mail. Accepting such a request should make the friendship mutual. A request from someone who is already my friend should show "对方已是您的好友！" without the server raising an error. Settling the leaderboards should mail each rank its reward as a system mail, and claiming that mail should credit the account and the client. The mail tests need to check all of this. The flower and HP gift tests must still pass once friend requests start arriving in mailboxes.

The current accept test receives one FRIEND_MAIL from "Qiuning", taps its friend button and then checks three things: the sender is in Me.Friends, the list has no rows left, and Me.Mail is empty. It never checks the other side of the friendship. It never covers a request from someone who is already a friend. It doesn't notice if the server throws while handling the request. All of these now matter, because adding someone who hasn't added you back is meant to send them a friend request by mail (job 41), and job 81 covers what happens on accept.

So I will rework the accept test to set the relationships up explicitly under TestServers.Host.Sync. The pal has Me in their friends, since a request comes from someone who added me, and Me does not have the pal yet. A second sender, "Zhiyun", is already in Me.Friends. Both send a FRIEND_MAIL. I record Host.Exceptions.Count before opening the mail screen.

After accepting the pal's request, the test checks that each side has the other in their friends. It also checks that the pal's mailbox has no mail from Me. Accepting should not bounce a fresh request back to someone who already added me, and that is the loop most likely to go wrong. Tapping the second request should show the hint "对方已是您的好友！" and leave the exception count unchanged. That way a duplicate accept is answered politely and does not fail on the server side. The existing checks that the rows and Me.Mail end up empty stay at the end.

Job 36 needs its own test. It settles the boards through the test host and then looks for a SYSTEM_DIAMOND_MAIL in Me.Mail. It also checks for a SYSTEM_GOLD_MAIL whose body starts with "好友荣誉榜第", so the friend honour board is mailed as well. Next, the test opens that diamond mail under the SystemMail tab and checks that the details label shows the body. It claims the award and expects Me.Diamond to rise by the mail's Stuff. MainPlayer's DiamondNumber should match it, so the client is actually told about the new balance. Then it dismisses the reward page, closes the screen and clears the mailbox again. Settling the boards probably mails other ranks too, and that mail should not leak into later tests.

One side effect reaches the existing gift tests. The flower test and the HP giveaway test take pal.Mail.Single(). Once adding a friend sends a request mail, the pal's mailbox can also hold a FRIEND_MAIL from that setup, and Single() would throw. I will make both tests skip FRIEND_MAIL when picking the sent mail. That keeps their point, which is the one flower or HP mail they send, without depending on whether a friend request happens to be there.

In the friend-board tests elsewhere, I also want to check that the boy I add gets a FRIEND_MAIL from me and doesn't gain me as a friend. That confirms the request is only a request until it is accepted.